The pledge listing lacks test coverage for branch scoping. A user logged in at a branch should see only that branch's pledges. A sub-head-office login should see only the pledges of the branches it oversees. This needs a regression test so that pledges from other branches cannot leak into either kind of login.

The listing tests already log in through Db.Login("CP1") and run the query through Run, which returns a DataTable. None of them changes the login's branch context, so nothing pins down how gcBranchid, gcBranchcode, gnSubho and gaSubbranchho affect which pledges come back. I want one test that covers both the single-branch case and the sub-head-office case, since they are two sides of the same scoping rule. Comparing the PLEDGE_REFERENCE_NO values in each result is more robust than checking row counts, because other fixture rows may also match.

For the branch case I set branch H01 with code CPBR1 and expect CPR1 to appear and CPR3 not to. For the sub-office case I set gnSubho to 1 and the sub-branch list to CPBR2 and CPBR9, then expect the reverse. CPBR9 is probably a code with no pledges, so it checks that an unmatched entry does no harm. I still need to confirm that the fixture data ties CPR1 to CPBR1 and CPR3 to CPBR2. I also need to confirm that the query filters on these fields rather than only on gcBranchid.